Several test classes each carry their own private copy of the same small helpers: one fetches the page FormMain currently shows, one reads a saved setting from the config file. Copies drift and clutter the tests. The test suite should have one shared version of each.

This test class defines a private Page(FormMain), which pulls the "m_obChildForm" field through Get<Form>. It also defines a private Saved(strKey), which opens the exe configuration and returns the value of the appSettings entry with that key. The Saved helper is the only reason the file imports System.Configuration. Another test class has an identical Saved, and another has an identical Page. The duplication exists only because each class grew its own copy.

I'll move Page and Saved into the shared helper class next to Get and Info, make them public, and fully qualify the configuration types so the helper needs no extra using. Then I delete the private copies and the System.Configuration import from every test class that had them. The bare calls to Page and Saved probably keep compiling because the helper's statics are already brought in, the same way Get and Info reach these classes; I should confirm that. While I'm in there, the one-line Flash wrapper over BoardTestHelper.Read can go too, with its call sites calling Read directly. Behaviour must not change, so the existing tests passing unchanged is the check.